The Shopitem code is full of explicit casts that do nothing: the LODGroup null check casts both sides to Object, and the show/hide delegates cast each MeshRenderer to Renderer before setting enabled. This noise makes the class harder to read. It should use plain comparisons and member access, with exactly the same behaviour.

Right now Shopitem builds a list of its MeshRenderers and Colliders, and adds the LODGroup only when `(Object)component != (Object)null`. The two toggle methods pass a delegate to Utils.Modify that sets `((Renderer)x).enabled` on every child MeshRenderer, then toggle the root Collider.

Neither cast changes anything. LODGroup derives from UnityEngine.Object, so `component != null` still uses Unity's overloaded inequality, and the check for destroyed objects is kept. `enabled` is inherited from Renderer, so `x.enabled` sets the same property. I'm deliberately not switching to `is null` or `?.` because they skip Unity's lifetime check; plain `!= null` keeps the current meaning.

The same cleanup goes through Shop, Basket, RoomSwitch, ReminderDialog and SingleCoroutine so the style stays consistent. SingleCoroutine's `corut` is probably not a UnityEngine.Object, but I should still confirm its type before dropping the `(object)` cast, since that cast would change which equality operator runs.

A test should pin down three things. The LODGroup is still collected when present and skipped when absent. Showing and hiding still flips every child renderer. The root collider still follows along.